When the bridge registers or updates a printer with Business Central, it sends nothing typed that describes the printer's capabilities: duplex, color, default copies, paper trays and their sizes. Business Central needs this metadata so users can pick and configure the printer correctly.

The namespace BelteRix.Bridge.Core holds plain DTO classes such as the one with PayloadJson and Error string properties. Nothing in it models the printer description that Business Central expects. So whatever builds that JSON probably has to assemble it by hand or leave it out. I want a small sealed class for the payload and another for each tray, both made of simple settable properties so System.Text.Json (or whatever serializer the project uses) can round-trip them. A model is better than an ad-hoc dictionary, because the shape is fixed and a model keeps it in one place.

Version, Description, Duplex, Color and DefaultCopies sit at the top level. PaperTrays starts as an empty list so serialization never emits null. Tray fields stay nullable, including Width, Height and Landscape, because custom sizes only apply to some paper kinds and drivers often do not report them. The code that builds the payload from the printer's settings and stores it in PayloadJson still needs a look. Property naming (camelCase) also has to match what Business Central expects. A test should serialize a sample with one custom tray and one standard tray and check the JSON shape and the omitted or null dimensions.